The form layout code uses protocol constants where plain numbers belong. Button widths, label heights, label positions and TabIndex values in the SerialTest form initialization refer to names like INICIO_REGISTROS_NUMERO_SERIE, QTY_BYTES_PONTO_PC, QTY_BYTES_PONTO_EVENTOS and REGISTRO_SENHA_PROGRAMADA. That ties the look of the screens to register addresses and packet sizes: if a protocol value changes, buttons resize and tab order shifts. The Visual Studio designer also handles these lines poorly. Every layout value should be a plain number again, with the form looking and tabbing exactly as it does now.

Right now InitializeComponent in this form sets several layout properties from protocol constants. The "Aceito" and "Não Aceito" buttons get their width from INICIO_REGISTROS_NUMERO_SERIE. Labels such as label1, label7, label8, label27, label30 and label31 get their height from QTY_BYTES_PONTO_PC. Three masked text boxes take their TabIndex from REGISTRO_SENHA_PROGRAMADA, QTY_BYTES_PONTO_EVENTOS and QTY_BYTES_PONTO_PC. None of these names has anything to do with layout. A serial-number register offset and a byte count happen to share a value with a pixel width or a tab slot, and that is the only link.

The likely cause is an earlier bulk replacement that turned certain numbers into named constants across the project and reached into designer-generated code. The result still compiles, as far as the constants are in scope, but it is fragile. If anyone changes QTY_BYTES_PONTO_PC to match a new frame format, a whole column of labels changes height. The designer serializer also expects literals in InitializeComponent. At best it rewrites these lines the next time the form is saved. At worst it fails to load the form. Either way, the protocol constants should stay in protocol code only.

The fix is to put back the literal each constant currently evaluates to, so nothing changes on screen. From the sibling designer files being cleaned up the same way, the mapping is consistent: INICIO_REGISTROS_NUMERO_SERIE becomes 103, QTY_BYTES_PONTO_PC becomes 32, QTY_BYTES_PONTO_EVENTOS becomes 40, REGISTRO_SENHA_PROGRAMADA becomes 60, INICIO_REGISTROS_TAG becomes 110, QTY_PIXELS_SHIFTR becomes 119 and REGISTRO_SENHA_DIGITADA becomes 192. I will confirm each against its definition before substituting, not trust the pattern.

I could add a set of layout constants, something like a standard button width, to replace the protocol names. That still puts non-literals in designer code and brings back the same serializer problem, so literals are the right choice here. I will also leave the constants themselves untouched. The protocol code that uses them is correct, and only their misuse in layout is wrong.

The main trap is the reverse error: turning a number back that legitimately came from a constant, or confusing two constants that share a value. I am only touching Size, Location and TabIndex arguments inside InitializeComponent, where a protocol meaning is implausible. The TabIndex values need care, because the tab order should stay what users have now. Restoring 60, 40 and 32 keeps it identical. The same cleanup is needed in the other form designer files that were hit. At least three others carry the same pattern in checkbox TabIndex values, label Sizes and Locations, and comboBox TabIndex values. Any further designer files still need a look with a search for each constant name.

To verify, the project should build, and every affected form should open in the designer without errors or silent rewrites. A search of the designer files for the protocol constant names should return nothing. The forms should look the same at runtime, with tab order unchanged. Changing one of the protocol constants afterwards should leave the layout exactly as it was.